The parameter classes (Float, Integer, DateTime, String, the list base and the Parameter base) refer to the XML column type by its bare name. Another column type is probably coming into scope, making that name ambiguous. The parameter code must keep building and behave exactly as before.

Today every parameter class names `Column` unqualified and relies on the using directives to find the XML schema type. That type carries the nested `CalculationLocalType` and `MembersLocalType.MemberLocalType` and the static helpers `ConvertCaptionToName` and `ConvertNameToCaption`. The constructors take `IEnumerable<Column>`, `Save` returns it, and the `Parameter` base stores it as `_ffsXmlSet`. If a second `Column` becomes visible in these files, probably from the project's own model, the bare name either fails to compile or binds to the wrong type. The second would silently change which type these signatures use.

I'll qualify each use as `Physical.Column`. A `using Column = ...` alias per file would be shorter, but it hides which column is meant, and the ambiguity would come back as soon as someone needs both types. The change has to reach everything: constructor parameters, the `Save` overrides and the base `Save`, the `foreach` loops in `IsHidden`, the nested-type constructions in `ListParameter.Save`, and the static caption and name calls. A missed override would no longer match its base signature. Other files probably need the same treatment. Behaviour should not change, so a load-and-save round trip for each parameter kind is worth a test. It should check members, aliases, the calculation formula, hidden state and the caption-to-name conversion.